The service-item list test (HS/GetHSServiceItem) only checks items that have a sort value. It never checks how an item with no sort value is placed. Add that case: items without a sort value should come after the sorted ones in the descending list, and the test should catch it if they don't.

Right now the test takes the current MaxSort of Sys_HFServiceItem and inserts three rows: low at sort+1, high at sort+2, and a hidden row (isView = 2) at sort+3. It then checks that the first two names returned are high and low, and that the hidden row is left out. Nothing covers a row whose sort column is NULL. How NULL orders depends on the database, so this is the case most likely to break without anyone noticing.

I'll insert one more visible row, unsorted, with sort set to a null int?. Then I'll check that it appears after low in the names list. SQL Server treats NULL as the lowest value, so in a descending order it lands at the end. I'm only checking its position relative to low, not an exact index, because other rows already in the table can sit in between. The existing Take(2) check still works, since the new row can't come before high or low. I'll put a short comment on the assertion explaining the NULL-ordering assumption.